The start scene is assembled in code at runtime instead of being an ordinary Unity scene. GameMain builds its own canvases, sizes them by hand, and asks a separate host object for the scene's root objects. Text styles are also read in two places with two different loaders, so they can disagree and get overwritten. GameMain should work when it sits in a normal scene, using that scene's root objects for start and restart. Text styles should be read once, early, in one shared place, so every UIText gets the same styles and the system font.

Today GameMain has a static CreateScene. It makes BackUICanvas and FrontUICanvas, each with a Canvas and a CanvasScaler, and guesses the scaler's sizeDelta from the screen aspect. Then it adds itself to a new object. Start records Host.SceneRoots into _sceneObjects, and the restart path walks Host.SceneRoots again to destroy any root that was not there at the start. So GameMain only works when something calls CreateScene and provides Host. A normal scene that already holds the two canvases and a GameMain cannot run it without that wrapper.

I want the roots to come from the scene Unity actually has loaded, so both places will read SceneManager.GetActiveScene().GetRootGameObjects(). The snapshot taken in Start still includes the canvases and GameMain itself, because they are roots of the active scene when Start runs. Restart still compares against that snapshot, so scene-authored objects survive and objects created later are destroyed. One thing to check: objects marked DontDestroyOnLoad are not roots of the active scene, so they fall outside both the snapshot and the cleanup. I probably need to look at how APIGame and the other runtime objects are parented before relying on this. CreateScene and CreateCanvas go away together with the UnityEngine.UI import. The canvas sizing they did was only an approximation of what ViewManager's scalers do anyway. Whatever called CreateScene still needs a look, and it should probably load the start scene instead.

The text styles are the second problem. GameMain has a private LoadTextStyles. It reads text_style.csv from StreamingAssets through CsvBaseLoader, with its own column converters, and sets empty fonts, the styles and UIText.textStyleFactory. DataHelper's bulk load also reads text_style through its own Read helper and calls SetStyles a second time, without touching fonts or UIText. That means two parsers for one table, and a later reload replaces the styles GameMain installed. I will move the whole job into a public static DataHelper method that uses DataHelper's existing Read and ToMap with the fontId and fontSize columns. It sets empty fonts so every style uses the factory's system font, installs the styles and assigns UIText.textStyleFactory. I will drop the SetStyles call from the bulk load. GameMain then calls the new method in the base-bundle callback, before ViewManager is created. That keeps the rule that styles exist before any UIText wakes, and it lets me remove the System.IO import.

I considered keeping the loader in GameMain and only deleting the DataHelper copy. But DataHelper already owns the CSV tables and their converters, and a UIText test or another entry point should be able to set up styles without a GameMain. The new method does not set _loaded, so the later full load still runs normally. It simply no longer touches the styles.

A test should check three things. After startup, UIText.textStyleFactory is the factory instance, it holds the styles keyed by code from text_style, and its font map is empty. Running the full DataHelper load afterwards leaves those styles in place. In a scene with the two canvases and GameMain, a restart destroys root objects created after Start and keeps the original roots.